Filtering messages by date with Querymesdate produces a filter whose date text depends on the server's current culture and is not quoted. On some locales the filter is malformed or matches the wrong rows. The date filter should behave the same whatever the culture.

Querymesdate currently builds base.Filter by concatenating "mesdate= " with the DateTime directly. That calls the culture-sensitive ToString. The result varies with thread culture, with day/month order and separators, and possibly with AM/PM markers. It is also unquoted, so the text after "mesdate=" is not a literal the filter parser reliably understands. The doc comment even admits the filter "follows the DateTime string format", which is the problem.

I'll format the value explicitly as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture, wrap it in single quotes, and add the System.Globalization using. This matches the other query methods, which quote their string values. A parameterized approach isn't possible here, since the base class only takes a Filter string. Sub-second precision is dropped, so a stored value with milliseconds probably won't match equality; that is worth checking against how mesdate is stored. I'll update the summary comment. A test should run under a non-invariant culture, such as one with a day-first order, and assert the exact filter string.